The time display joins seconds and hundredths with no separator. A running clock at 7 seconds and 45 hundredths reads "0:0745 " and looks like a minutes value, not "0:07.45 ". Hundredths should appear after a decimal point so the clock reads correctly.

Today ToString formats Minutes, then Seconds padded to two digits, then MilliSeconds formatted as "{0:00}" directly after. At 0 minutes, 7 seconds and 45 hundredths the result is "0:0745 " plus the stopped marker if the clock isn't running. The value, despite its name MilliSeconds, is used as hundredths here. The fix is a leading "." inside the inner format, so the dot only appears when MilliSeconds has a value. That way the no-hundredths case still gives "3:05 " and the stopped case "3:05 (Stopped)". I'm adding the dot to the conditional inner string and not to the outer format string, which would leave a stray dot when the value is null.

I also want to update the example comment to show "0:07.45 " and keep the trailing space. The parser test that already decodes 0, 7, 45 as running should also assert that ToString returns exactly "0:07.45 ", space included, so the separator and padding are pinned.